The outbound WhatsApp send code is hard to read because some names do not say what they hold. The local string that stores the Google Maps link built from a location message's coordinates is called imageCarousel, though it has nothing to do with images or carousels. A channel-filter predicate on accounts is named only av. Anyone tracing how location messages are logged and sent, or which accounts belong to this channel, is misled or has to dig. Please give these clear names that describe their purpose, with no change to what gets sent or logged.

Today, when a campaign body arrives as a location, the code splits campaignResult.Body on the "[-{=||=}-]" separator and builds a maps URL with the first two parts as latitude and longitude at zoom 21. It stores that URL in a string named imageCarousel. The variable is then used in three places. It decides whether IdAgent gets the separator appended to Detail.Note. It replaces the body as Pesan in the logged message. It replaces the body as the text passed to sendMessage. The name suggests image attachments. The code itself shows what the value is: a map link. So mapLink is the honest name.

I am doing a pure rename rather than pulling the URL building into a helper or reshaping the location branch. The goal is readability with no behavior risk. Every use is a simple non-empty check followed by a substitution, so keeping the same structure under a better name is enough. The same applies to av in the other file. It is an expression-bodied predicate testing x.Channel == ToolId, and I am renaming it to IsThisChannel. Every call site that passes it, probably to Where or Any filters over accounts, has to be updated to the new name, and I need to check that none are missed. The initial empty-string value and the != "" checks stay as they are, so the fallback to campaignResult.Body for non-location messages is untouched.

A test should fix the outputs before and after the rename. For a location body, sendMessage should receive the maps URL, Pesan should be that URL, and IdAgent should be Note plus the separator, or "0" when Note is null. For an ordinary body, the body text is sent unchanged, and Pesan falls back to the first file entry when the body is empty. Account filtering should select the same accounts for ToolId as before.